The column-mapping loader and the input-mapping log routine in the import process use local names that say nothing about what they hold. There is a data reader called otherDataReader, although no other reader is involved. There is also a string S, and inside the same loop a separate s, which differ only by case. Reading and reviewing this code is harder than it needs to be, and the near-identical names invite mistakes. The variables should get descriptive names that fit what they hold, with no change to behaviour or log output. This is part of a wider naming cleanup.

GetMappingForColumn runs a command against the stage tables and reads the results through a SqlDataReader named otherDataReader. For each row it takes column 0 as the Hashtable key, and a database NULL there goes under the "-NULL-" marker. It takes column 1 through GetInt16 as the mapped value, with NULL becoming 0. Once the loop ends it closes the reader. The name "other" suggests this reader stands apart from a primary one, but this method has only one reader, and it yields the input values for the column with their mapped ids. I'll call it valueReader, which states what it reads.

ShowInputMapping has the more confusing case. An outer string S gathers the tab-separated mapping entries for one log line. Inside the loop, a var s holds a single entry: the column number plus the source heading, cut to 19 characters with "..." appended when longer than 22. In C# these are two distinct variables that differ only by case, which is easy to misread and easy to mistype. I'll rename S to line and s to entry. Later in the method the same outer S is set back to "\t" and collects the names of dataset columns that have no mapping. It should become line there too, because it plays the same role.

I could have renamed only the inner variable, or split the second section into its own variable. But one accumulator per log line is already how the method works, and splitting it would move beyond a rename. Keeping a single variable named line leaves the method's structure and output unchanged. I'm also leaving the comments, the colsPerLine flush condition and the count % 6 == 6 - 1 check as they are. This is a rename, not a logic change, even where the existing behaviour looks odd.

The edge cases come from scope. entry is declared with var inside the for loop, so it can't clash with line or with the columns parameter. I need to make sure no field or other local in either method already has the name valueReader, line or entry, or the compiler will report a conflict. Every use must be renamed together: Read, IsDBNull, GetString, GetInt16 and Close on the reader, and every append, Log call and reset on the string. A reference I miss will fail the build rather than quietly bind to something else, which is reassuring. The one real risk is S and s turning into the same name by accident, and distinct names rule that out.

Beyond this file, the same cleanup is happening elsewhere. That includes numMapped becoming numDuplicates for the duplicate-column check, dbContents becoming connection, and the success1/success2, iver and sqlParm renames. I should look over this file for other single-letter or numbered locals that belong in the same pass. I'll keep each rename local so nothing public changes.

For testing, the behaviour that must hold is the logged output of ShowInputMapping. The test should cover truncation of long headings, a line flushed after every third entry, the final partial line, and the unmapped-variable list. It should also cover the Hashtable that GetMappingForColumn builds, including the "-NULL-" key and NULL values mapping to 0. Comparing output before and after on one stage dataset would confirm the rename is purely cosmetic.